The SaveAs test helper works around Mono reusing a file dialog's form. It does this by clearing Ui's record of answered dialogs before each click. The wiping is brittle, since every caller has to know about it, and it loses the list of dialogs seen so far. Mono's reused dialogs should be answered again without any help from callers.

Right now SaveAs sets comboBoxMark and installs a Ui.Answer that picks the path for any textless dialog. It then calls Ui.Dialogs.Clear() before clicking toolStripButtonSettingSaveAs_Click. It has to clear, because AnswerOpenDialogs skips any form already in Dialogs. Under Mono the same file dialog form instance comes back on the next ShowDialog, so without the clear a second Save As would never be answered and the test would hang. The real fault is in the skip logic, which uses the log of answered dialogs as its memory.

I want the helper to keep its own answered set next to seen and to skip on that set instead of on Dialogs. At the start of each tick it should drop every invisible form from both sets. A form that was hidden and shown again then counts as new and gets answered, again one tick after it is first seen, so it is laid out by then. With that in place, SaveAs no longer needs the clear, and its comment about Mono moves to the helper. A test should run two Save As in a row and check that both files are written. It should also check that Dialogs keeps every dialog answered in the run.